The framework's manager code is still tied to domain-specific namespaces and types it should not depend on. The user-notification manager's element-ID selection for counting entries by ID should go through the general selectable-manager contract, and the count and the call order it relies on must not change.

Right now the count code calls SelectElementIDs directly on UserNotificationManager. It calls once with null/null and throws the result away, then calls again with an empty SortContextCollection and the element-ID filter. It casts that second result to HmIDCollection and returns its Count. That direct call depends on the manager's concrete surface. I am cutting the framework loose from domain-specific types, so I want the selection to go through the contract in Syrofen.Domain, ISelectableManager. I cast UserNotificationManager to that interface for both calls and write the name out in full, which probably saves adding a using here. I don't rework the manager's declared type, because other callers probably rely on it.

The comment asks me to keep the null/null call ahead of the filtered one, so I keep both calls in that order. The sibling ID-list method needs the same cast. The storage Id should point at the application-level settings file id so saved files stay interchangeable. One edge case is a manager instance that doesn't implement ISelectableManager, which would now fail at the cast. A test should pin down that the count for a given ID is unchanged and that the unfiltered call still runs first.